When a joiner transformation has several inputs, each input column's output name and type should come from the external metadata of the input that actually holds that column. The current per-column lookup can resolve to another input's metadata, and conversion output may then be wrong.

Today the loop flattens every input's InputColumns.Columns into a single sequence, which drops the owning input. For each column it then searches component.Inputs with FirstOrDefault and Columns.Contains to find that input again, and passes the result's ExternalMetadataColumns to GetMatchingOutputMetadataColumnName. Contains depends on equality. If two inputs hold columns that compare equal, the first input wins, and the column from the second input is matched against the wrong metadata set. The search also rescans the inputs for every column, and the null-conditional path can pass null metadata when nothing is found.

The fix is not a better search. I keep the input alongside each column as an (input, column) tuple in the SelectMany, so the owner is known directly and input.ExternalMetadataColumns cannot be null-propagated from a failed lookup. The detail-column loop elsewhere uses the same search and gets the same change. A test should build two inputs whose columns compare equal but whose metadata differs, and check that each column takes its name and type from its own input.